The test project no longer builds against the reworked tree, list view and combo controls. Tests that read a tree node's parent key, list the nodes of a tree, read list-view sub-item text or pick combo items fail to compile. They should build and check the same behaviour as before.

The machine-point test looks up the new point in utMainTree with GetNodeByKey. It then asserts that Parent.Key equals the machine id. Now that the tree controls sit on the standard WinForms types, Parent probably returns a plain TreeNode, which has no Key member. So the expression no longer compiles. Casting Parent back to UltraTreeNode restores access to Key and keeps the assertion's meaning. It also relies on every node in this tree really being an UltraTreeNode, which needs a look if other node types can be added.

The same break appears in other test files. Those now reach Nodes through a TreeView cast and TreeNode, read SubItems through Value, and take combo items as ValueListItem through ComboBox. I could rewrite this check in plain TreeNode terms. But that would compare Name or Text rather than the key the code assigns. Keeping Key is more faithful. The test should still pin down that the point sits under its machine and is the active node.